The menu's create-room, update-room and start-room buttons do nothing when pressed. Users should be able to create a room with the name they type, rename an existing room by its access code, and mark a room as started. Each result, or the error the server returns, should be logged, so the room flow can be exercised from the menu.

Right now OnCreateRoomButtonPress, OnUpdateRoomButtonPress and OnStartRoomButtonPress have empty bodies, so the fields for room name and access codes are never used. Creating a room is simple. I start the ApiAccess.CreateRoom coroutine with RoomNameField.text and the current GeneralGameData.Instance.GameType as a string, and reuse OnShowRoomResponse to log the reply. Updating and starting are harder, because I only have an access code and UpdateRoom expects a whole Room. So I first fetch the room with ShowRoom, apply a small change to the returned Info, and send that back. The change is either setting name from UpdateRoomNameField or setting started_at to the current time in round-trip "o" format.

Both flows share the fetch, modify and send steps, so I pass the change in as an Action<Room> to one helper, OnRoomToChange, instead of writing two near-identical callbacks. If ShowRoom fails, for example on an unknown code, I log response.Errors and skip the update. A test should check that a bad code never triggers UpdateRoom. It should also check that only the intended field differs in what is sent, because every other field comes from the server's copy.